Every time the flip or mirror buttons are pressed, the image viewer leaks bitmaps. The file-loaded source image is also never released. Over many presses, memory and GDI handles keep growing. Transforms should behave exactly as now, without leaking or holding extra image copies.

On load, the form reads "Water lilies.jpg" with Image.FromFile and scales it into pic1. It never disposes the loaded Image, so the decoded image stays in memory, and FromFile probably keeps the file locked too. Both transform cases build a new bitmap called image. They then assign pic2 = new Bitmap(image). That makes a second copy each press, drops the old pic2 without disposing it, and keeps the working bitmap alive as well. Each press leaks two GDI+ bitmaps.

The fix is to dispose image right after pic1 is built. pic1 is an independent copy, so it no longer needs the source. In each transform case, I dispose the old pic2 and hand image over to pic2 directly instead of copying it. Before I rely on that, I need to confirm that image is not inside a using block or disposed later in the method. I also need to check that nothing else holds a reference to the old pic2, such as a PictureBox or a paint handler, before it is freed. Case 2 still has graphics drawing image onto its own target surface. That Graphics object should be disposed once it is done, and I should check that too. A good test presses flip and mirror repeatedly and confirms two flips restore the original and memory stays flat.